The controls-settings code still reaches GlobalStats through the generic MonoSingleton<GlobalStats>.Instance form, while other scripts are moving to GlobalStats.Instance. Switching the control scheme should reach GlobalStats the same way everywhere, so the codebase stays consistent and keeps compiling as the singleton access changes.

RFSettings sets the control scheme in two places. While it picks the next or previous scheme it calls SetControl(0), and after that SwitchValue stores the choice in GlobalStats.SelectedControl and calls SetControl with the enum cast to int. Both calls go through MonoSingleton<GlobalStats>.Instance. Other scripts are switching to GlobalStats.Instance, among them ControlSelectInGame, InitGooglePlayGames, SaleBot and BotFrontController. So this file is one of the places that still uses the old pattern. The access should probably be uniform whichever way the base-class accessor goes.

I only swap the accessor. The reset to 0 and the ordering stay as they are, along with the static SelectedControl assignment and the int cast, so the static selection and the instance still agree. Callers that still use MonoSingleton<T>.Instance, such as the JudgeDelegate access in BotBeh, need a separate look. A test should check that moving to the next or previous control, and picking one directly, leave SelectedControl and the instance's control value equal.